Two mail and rank behaviours need regression tests. First, after a legion-wide mail is sent, the same mail panel is reused for a reply: on the player mail tab, opening a mail, replying, and typing recipient "bob", subject "re" and body "好" must send a normal player mail to bob. It must not go to the legion. Second, on the rank panel, leaving the all-players list for the ChaKan view and coming back must request the first page exactly once more, with no missing or duplicate fetch.

The panel opens in legion mode when `LegionCtrl1.mailToName` is "军团邮件" and `setMail(1, 4)` is called, and the recipient label then shows that legion target. My worry is that some of that state outlives the send. If it does, a later reply typed in the same panel (via `WanJiaOnClicked`, the "结盟" mail, then `CaltenoFuOnClick`) is still addressed as legion mail, or the typed recipient is ignored. I still need to check the send path to see where the legion target is kept and whether it is cleared. The test should pin down the outcome the player cares about: after "发送成功" for the legion mail, the reply produces a "45103|re|好|bob" frame.

For ranks, the existing test already confirms that the first all-players page, "46304|0|0|10|0", is requested and shown. I'll extend it. The test counts how often that exact frame has been sent, then does `ChaKanOnClick` followed by `QuanBuOnClick`, and asserts the count rose by exactly one. Using an exact count rather than a contains-check catches both failures: a tab switch that shows stale rows without refetching, and one that fires the request twice. The waits between the steps give the replies time to arrive, so the count is stable before the rest of the test moves on to the legion tab.